The Shamsi date picker control shows single-digit months and days without a leading zero (for example "5" rather than "05") whenever it fills its text boxes from a Date. It also throws if the user types a date that cannot be converted to a valid DateTime. Month and day should always show two digits, and out-of-range input should be ignored, leaving the last valid Date in place.

When Date is set, the control converts it with ShamsiDate.FromGregorian. It writes year, month and day into prvYearText, prvMonthText and prvDayText using plain ToString(), so a month of 5 shows as "5". This happens in two places, the in-class refresh and the static DateChanged callback that goes through Mine. Both need the "00" format so the boxes match what a user typing "05" sees. The year stays as a plain ToString. In the typing path, the existing comment says IsSelfChange exists so that DateChanged does not rewrite the boxes mid-typing. Even so, a fully entered date can still fail in ShamsiDate's ToDateTime if it falls outside the DateTime range.

I plan to catch ArgumentException around that assignment and leave Date untouched. I would rather not validate the range up front, because ShamsiDate already knows its own limits. I will reset IsSelfChange in a finally block. Today an exception would leave the flag stuck at true, and DateChanged would then quietly stop refreshing the boxes. Any other exception type, such as one from Convert.ToByte, is probably handled or prevented elsewhere, but that still needs a look.

Tests should check three things. Setting a Date with a single-digit month and day shows "0x" in both boxes. Typing an out-of-range date keeps the previous Date. After that failure, setting Date again still updates the boxes.